The level-up calculation in AnimateTranDataMgr uses vague local names, `temp` and `tempProperty`, for the running experience total and the last row visited. That makes the leveling logic hard to read and review. Rename them to say what they hold. How levels and leftover experience are computed must not change.

Right now the loop over `all` adds each row's `lvupExp` into `temp` and remembers the row in `tempProperty`. It stops at the first row where the running sum goes past `totalExp`. If it never does, it falls back to the last row and sets `localExp` to 0. Otherwise `localExp` is `lvupExp - (temp - totalExp)`. The names give none of this away. `temp` is really cumulative experience, and `tempProperty` is only read after the loop as the final row. So I'm renaming them `cumulativeExp` and `lastProperty`. That makes the cap branch and the leftover formula read on their own, next to the comments already there.

This is only a rename. Every comparison stays the same: the strict greater-than inside the loop and the less-than-or-equal cap check. The "经验叠加" comment stays too. Nothing outside the method should reference these locals, so no other code needs to change. A test should pin the existing behavior. It should cover the example in the comment, where lvupExp is 100, the cumulative sum is 250 and the total is 220, giving localExp 70. It should also cover a total exactly equal to the sum of all `lvupExp`, which caps at the last level with localExp 0.